The roulette code checks reward kinds against the bare number 2 to mean "diamond". It does this when matching a win to a wheel slot, when checking whether any reward is a diamond, and when finding the largest diamond amount on the wheel. These magic numbers are hard to read and easy to get out of step with the item-type definitions. The checks should refer to the named diamond item type, and behaviour should stay exactly the same.

Today, RouletteLogic and RoulettePanel compare rewardKind directly with the literal 2 in four places. These are the tolerance match between a wheel entry and a played reward, the loop that returns true as soon as any reward in playRewardDatas has kind 2, the panel setup that tracks maxDiamond, and the later loop that skips non-diamond entries with a continue. Nothing is broken, but a reader has to know that 2 means diamond. The ornament result panel has the same problem with 14, and I am replacing that one with the ornaments value of EItemType.

I will cast EItemType.Diamond to int in each comparison rather than change rewardKind's type. RewardItemData stores an int, and retyping it would spread into serialization and every other caller. Before doing this I still need to confirm that EItemType.Diamond really equals 2, because any other value would quietly change which wheel slots match. The comments that call these "Kind 2" entries can stay, though they would read better if they named the type. A test should pin down that a diamond win still matches its wheel slot within the allowed error of 2. It should also show that HasDiamond-style checks and maxDiamond give the same results as before for a mix of kinds.